The log writer keeps scaffolding it does not need. Every write, open and shutdown takes a lock, and a public LogFilePath property is set that nothing relies on. This sits alongside other unused console extras that are being pared back. I want the logger reduced to opening the file, writing each message with its frame prefix, and closing on shutdown. The output must stay exactly the same, so the code is easier to read and maintain.

Right now AppDebug opens a StreamWriter with AutoFlush under a lock and records the path in LogFilePath. Shutdown unhooks LogCallback and closes the writer under the same lock. LogCallback takes that lock again before it writes "[frame] prefix message", and for Exception, Error or Assert it also writes the stack trace when one is present. The callback is subscribed to Application.logMessageReceived, which as far as I know Unity raises only on the main thread; the threaded variant is a separate event. Open, write and shutdown are probably all on the main thread too, so the lock guards nothing real. I'm removing it outright rather than keeping it "just in case", because a lock that suggests thread safety the rest of the class doesn't deliver is misleading. If cross-thread logging is ever needed, it should come through the threaded event and be designed for it. LogFilePath has no reader that I rely on. I still need to search the project for uses before dropping it, though the compiler will flag any I miss.

The behaviour must not change. Opening still creates the directory and honours append. Shutdown still unsubscribes, then closes and nulls the writer. A null writer still makes the callback return early. A test should check the line format with its frame prefix, that stack traces appear only for the three error types and only when non-empty, that append false truncates the file, and that nothing is written after Shutdown.